The digit-conversion switch in BLL appends each mapped character with a redundant double assignment, `str_Out = (str_Out += "…")`. This is noisy and looks like a bug to readers and analyzers. The intent is a plain append, and the output must not change, including the existing mix of Persian and Arabic-Indic digit forms.

Right now every case of the switch on `ch` does `str_Out = (str_Out += x)`. The inner compound assignment already updates `str_Out` and yields the new value, so the outer assignment just writes the same string back. It is harmless, but it reads like a mistake, invites "self-assignment" warnings, and hides the real intent. The default branch does the same with the raw `ch`. I want each branch to be a simple `str_Out += …`. That is semantically identical for string concatenation, char included, since `string += char` appends the character.

I am deliberately not touching the mapping itself. The comment notes that 4, 5 and 6 use Persian forms while the rest are Arabic-Indic. Unifying those would change visible output and belongs in a separate decision. I am also not switching to a StringBuilder or a lookup table here, which keeps the change minimal and reviewable. A test should pin the exact output for "0123456789" plus some non-digit characters, so behaviour before and after the cleanup is identical.